Several names in the main form's code are misspelled or misleading, which makes it harder to read and search. The monthly print handler is spelled PrintAktualiniMesic instead of PrintAktualniMesic. The receipt-item layout loops count items in a variable called `height`. The EET reply parser uses a misspelled `lenght` and an unclear `sfik`. The doc comment on the receipt layout also overstates how item removal is wired. I'd like these names and comments to say what they mean, consistently across the files that refer to them, with no change in behaviour.

This is a naming cleanup across the main form, with no change in behaviour. In the form, the print button hooks `pdoc.PrintPage` to `PrintAktualiniMesic`, a typo for "aktuální měsíc". The method itself is defined in another part of the partial `Form1` class, and `VypisMesice` mentions it by name in two comments. Renaming it to `PrintAktualniMesic` means changing the definition, the lambda subscription and those comment references together. If I miss one, the build breaks, or the docs point at a name that no longer exists.

`VykreslitPolozkyUctenka` and `VykreslitPolozkyUctenkaManazer` both keep a counter named `height`. It starts at 0 and goes up by one per `OnReceipt`. It sets the item's y position as `height * 40 + 10` and its control `Name`. It is an item index, not a height, so I rename it `index` in both methods. The arithmetic stays exactly the same: the first item still sits at y = 10 and the third at y = 90, with the name "0", "1", "2" and so on. The doc comment above the first method says the control name is "the only wiring to RemoveTicket". As I read it, `RemoveTicket` locates the item by its ID, not by the control name, so I'm rewording that sentence to say so. I'll re-check `RemoveTicket` before committing the wording. If it did rely on the name, the old comment would be right and I'd leave it alone.

In `ZpracovatOdpoved`, `lenght` becomes `delka`, which matches the Czech used throughout. It is declared once next to `start` and used in both the error branch and the warning branch. The calculation is unchanged: the position of `</eet:Odpoved>` minus `start`, plus 14. The existing edge handling also stays as it is. When there is no Odpoved element, `start == -1` and the whole message is stored as the error text. I'm not touching the warning branch's reliance on both tags being present, because that is outside a rename. The 39-character slice after ` fik="` goes into `sfik`, which becomes `fik`. I need to make sure no other local or field named `fik` is in scope there. The compiler will catch a local clash, but a field would be silently shadowed.

The same pass covers neighbouring files, and they need to move together. The print method's two dictionaries lose their misleading `string` prefix, since one is keyed by `DateTime`. In the storno path, `PkpStorno` becomes `pkpStorno` to match `bkpStorno` and `uuidStorno`. The button builder's `button1` becomes `tlacitko`. In `ItemHistorie`, the public delegate field `remove` actually opens or acts on a receipt, so it becomes `zobrazitUctenku`. That is public, so every place that subscribes to it must switch to the new name. I still need to find those subscribers. `Item.remove`, which the receipt layout uses, is a different control, and I leave it as it is.

I considered renaming only the worst offender, the misspelled method. But leaving `lenght` and `height` next to each other keeps the file inconsistent. Most of these renames are local, and the compiler checks every code reference, so doing them together costs little.

Tests should pin down that nothing moved. The receipt panel should still contain one control per item, named by its index and placed 40 px apart starting at y = 10. For `ZpracovatOdpoved`, three cases need checking. A reply without FIK should still store the full Odpoved element, or the whole message when that element is absent. A warning reply should still store the Odpoved substring. A FIK should still be the 39 characters after the attribute quote. The print button should still trigger the monthly print page handler.